A unique index in the patient database can lose entries while the table rows stay intact. Lookups by PatientID then miss patients that are really stored. On startup the service should detect this, repair it exactly once and log it, without falling back to the backup.

The scenario I need is a database whose rows are fine but whose UQ_Patient_PatientID index is incomplete. I can build it through the OnFile helper. With writable_schema on, I point the index definition at FirstName, add P2 through Admin.AddPatient, then point it back at PatientID. The PatientID index now has no entry for P2. Cutting bytes out of the file would not serve here. That is the path CorruptDatabaseIsReportedAndRestoredFromTheBackup already covers, and a restore would probably lose data that a rebuild keeps. The startup check probably still needs work so that it notices index damage, repairs it in place and writes "Database Corrupted. Repairing" to ServiceLog.txt under Nand.

The test calls Start() twice and expects both calls to return true. It also expects exactly one repair line in the log. A repair that leaves the index damaged, or a check that reports damage on every start, would fail that. I finish by looking up P2's LastName through GetSingle by PatientID, which goes through the index. Getting "Ek" back shows the index was rebuilt, not merely that the problem was reported. Separately, the shared row helper should read columns by name, as the control program does. The production-test assertion then has to use "Name" instead of "#0".